In the case-management lists, the score columns are supposed to show each score as a coloured bullet taken from the green-yellow-red scale. Today the bullets do not appear inside their cells. On the homepage results, for example after searching by an action such as "Comment added" within a date range, the score cells show no bullet of the right colour. The case detail's risk evolution grid and the Statistics view's ten oldest cases show no bullets at all. Every one of these lists should draw the bullet inside its own score cell, in the colour of that score.

The shared cell-drawing code in the controls builds its drawing area as a rectangle at Point.Empty with the cell's size. It then places the 11 px bullet 2 px in from that rectangle's left edge, centred vertically. The graphics passed to the custom-drawing handler are probably in grid coordinates, not cell coordinates. If so, every bullet lands near the grid's top-left corner, and the score cell itself stays without its colour. The fix is to use e.Cell.Bounds directly, so the bullet is placed relative to the cell's real position. I could instead translate the Graphics before drawing, but that means resetting the transform afterwards, and the bounds are already at hand. Separately, rgRiskEvolution and rgTopTenOldest never enable custom drawing, so the handler probably never runs for them. Both need it switched on. The colour logic, which clamps the normalized value to 0..1 and honours the reversed scale, stays as it is.

The tests have to look at pixels, not at table values. The helper renders the grid with DrawToBitmap and samples the pixel at cell.X + 7, which is the middle of the bullet (2 + 11/2). It samples at the cell's vertical middle, so antialiasing at the bullet's edge does not matter. The sampled pixel is compared with the gradient's colour for the expected score. The forms must be large enough that the score column is actually on screen.

In this test file I am adding a homepage case. It selects CaseMgmtActionType.CommentAdded, sets the dates to 1 to 30 November 2026, and runs the search. It waits until the table is replaced, then pins two things. First, only case 1 is listed, since case 2 was never commented on. Second, the m_overallscore bullet in that row has the colour of 71 on the reversed scale.